Several merchant screens misbehave when the server does not cooperate. On the merchant profile edit page, a save that the server refuses is treated as a success: the page closes as if the data had been stored. If the profile never loaded, pressing Save with every field filled fails instead of telling the user the form is incomplete. On the archive page, when the first load fails, switching to the calculated-totals view fails instead of showing an empty archive. Each case should give a clear alert or an empty view, with no errors, and the UI tests should cover all three.

Today `PageProfileMerchantEdit.btnSave_Clicked` checks only the text fields before writing into `pMerchantItem`. That field is null when the profile never arrived, so a fully typed form reaches the writes and fails there. `HTTPGetProfileEsercenteSave_OnComplete` calls `Navigation.PopAsync()` without looking at `Result`, so a reply with a non-zero result still closes the page. The fix on the page is to add a null check on `pMerchantItem` to the incompleteness test, which then shows the "Informazioni incomplete" alert. A `Result == false` reply goes through the existing error path, which shows the "Salvataggio" alert. Save is disabled while a request is in flight and enabled again on error, so a double tap no longer sends two saves. The archive page needs a similar guard so that the mode buttons cope with data that never loaded. That part still needs a look in its own file.

I am extending the existing tests instead of writing new fixtures. To get a refusal, I set the account's server-side `Merchant` to null before tapping Save. That probably makes the server answer with a failure result and not a transport error, which is exactly the path `OnComplete` mishandles. I assert the "Salvataggio" alert, dismiss it, check that `CurrentPage` is still `PageProfileMerchantEdit`, then restore the merchant so the original successful save still runs and is still verified.

For the unloaded profile, I null the merchant again, go back through the menu into edit, and type "X" into all twelve fields. That way the only reason left for "incomplete" is the missing item. For the archive, I clear `server.State.Tokens` so that every request on the first load fails, and I dismiss alerts until none remain. Then I tap `btnCalculatedTotals` and expect `lblCountsCT` to read "0". Both new cases end by asserting that `phone.Errors` is empty, so an error the UI swallows still fails the test.